In the tank part, two things on screen disagree with what players should see. Holding the speed-up key ("p") from standstill should leave the tank at 150, but it reaches 300. When the fog is switched off and then on again, its two red messages should share one row in the middle band of the window, so that only the latest shows. They should not stack up as separate lines. Tests should pin both behaviours down.

The tank tests currently expect a speed of 300 after holding "p" once from zero. The wanted value is 150, so the expectation changes to that. The speed step itself lives in the tank code, which still needs a look to confirm where the increment is set. For the fog, the test already checks that holding "f" shrinks m_fog_visible_distance to 500000 * 0.95. I extend it by setting the distance very large, holding "v" and then "f", and then checking what is actually drawn. Reading a field would only prove that some state changed. The complaint is about overlapping or stacked text, so the check has to look at pixels.

To take the picture, I move the form to (20, 20) so the whole window is on screen, idle once, and copy pictureBox_rendering_window from the screen into a bitmap. That needs System.Drawing. I scan the left 200 pixels of each row for exact Color.Red and collect the rows that contain it. The assertions are that some red is found, that the first red row is at or below half the height, and that the last red row is above 0.6 of the height. A second stacked message would probably push red outside that band. One edge case is that exact colour matching could miss anti-aliased text, but a solid red run should still be caught.